In Review, the camera-framing helper, the hips bone from the NPC's Animator is stored in a variable called `body`. That name suggests the whole body, or the body mesh used elsewhere, so the yaw logic is easy to misread. The variable should be named for what it holds, with no change in behaviour.

Review takes the Yrsa NPC's visual, finds its Animator and fetches the Hips bone transform. It keeps only that bone's y euler angle, so the camera stays level when the body leans. It then places the camera at a front or back offset in that yaw frame. The local is called `body`, yet it is a hips bone transform, not a body. Nearby code, for example the mantle setup, uses `body` for the SkinnedMeshRenderer named "body", so the name can mislead. I'll rename it to `hips`, which matches the comment about "the hips' yaw" and the `HumanBodyBones.Hips` lookup.

This is a pure rename within one method. Only the declaration and the one use in the `aligned` rotation change. Offsets, the look direction and the return value stay as they are. Similar cleanups of unclear local names are going on in other files, for example `txt`→`texture`, `travel`→`flag` and `n`→`npc`. No new test is needed beyond checking that the build passes and that the front and back review shots frame the NPC as before.